Selecting a single entity should show its properties in an inspector panel, and that panel has to stay in sync as the selection changes. Today nothing shows them. Selection handling in the tool must stay correct and readable while the selection code grows to support this.

In ScpTool, unselecting an entity calls ScpEntitySelector.RemoveFromSelection(entity, true), and clearing a type calls ClearSelectionOfEntityType<T>(true). A bare `true` says nothing about what it controls. It is also fragile: if the selector methods gain another optional bool, for example to refresh the new inspector when the selection changes, a positional `true` could silently bind to the wrong parameter. The intent here is that the tools are re-matched to the selection, so I name the argument shouldMatchToolsToSelection at both call sites. Overloads or an enum would also work, but a named argument fixes the binding with no API churn.

Behaviour stays the same. Unselect still returns true, and the clear path still returns whether the tool state is not MULTI_SELECTION. Other callers of these selector methods probably need the same check. A test should confirm that unselecting or clearing through the tool still re-matches the tools to the selection.